Three date helpers in the WelleFen utilities give wrong results. LastMonthStop returns the first of the previous month rather than its last day. The FormatDateRange overload that accepts a formatString ignores that argument and always uses the culture's short date pattern. GetWeekStartStop decides whether to step back a week by comparing against today instead of the reference date, so past or future references get the wrong week. Each helper should do what its name and parameters promise.

LastMonthStop takes the first of the current month and then subtracts a month, which gives exactly what LastMonthStart gives. Its doc comment even admits this. What a caller wants is the last day of the previous month at midnight, and subtracting one day from the first of the current month gives that directly. It also handles year boundaries without any special case. The try/catch fallback to DateTime.MinValue can stay as it is. The FormatDateRange overload with a formatString parameter reads CurrentCulture's ShortDatePattern and never uses its argument. I'll pass formatString through to MyFormatDateRange as the short date pattern, keeping DateFormat.Short. I'll fix both doc comments so they describe the real behaviour rather than the old quirks.

In GetWeekStartStop, start moves to the firstDayOfWeek of the reference's week at midnight. It should step back seven days only when that lands after the reference. Comparing against DateTime.Today is only correct when the reference happens to be today. For a reference in another week, it either steps back wrongly or fails to step back. Comparing against reference fixes this. Start is truncated to the date, so a reference late on the same day still compares correctly.

Tests should check LastMonthStop near January and in leap-year March. They should check that a custom format string shows up in the output. They should also call GetWeekStartStop with references weeks away from today and with firstDayOfWeek after the reference's weekday. Callers that depended on the old behaviour probably need a look.